Three problems in the MCG editor menus. Opening the soundings menu when there are no soundings can crash, because the code reads the undo count of a soundings object that may be null. The line Select item greys out once a line is selected, so the user cannot un-select. The chain-node handler toggles the Append check item when it should toggle Insert. Please fix all three.

The soundings menu handler gets its object from ClassForms.formMcgEditor.GetSoundings() and calls soundings.UndoCount() straight away. If there are no soundings loaded, that call probably throws. The fix is to check for null right after mcgSoundingCreate is enabled. In that case I disable Modify, Delete, Undo, Copy and Paste and return, so only Create stays usable. I set Enabled explicitly on each item, not just skip the code, so they don't keep stale states from an earlier opening. The undo label text is left alone on that path. A test should open the menu with no soundings and expect no exception and only Create enabled.

In the line menu, mcgLineSelect.Enabled is currently (line == null), so once a line is selected the user cannot reach the item to un-select it. I'll make it always enabled and update the comment. Whether the item's handler really toggles selection still needs a look. The chain-node handler sets mcgSelectedNode and then flips mcgLineAppendChainNode. That looks like a copy slip, and it should flip mcgLineInsertChainNode.